When a translation is edited in the grid, the editor updates the designer and selects that row's component on the design surface. That selection fires the surface's selection handler, which can move the grid cursor back to the component's first row. When a component has several rows, for example button1.ToolTip before button1.Text, the user's row is lost. Editing a row should leave the grid on that row.

In ss_SelectionChanged, a rowIndexChanged flag swallows exactly one selection event. selectObjectOnSurface sets it before it selects a component, so its own SelectionChanged does not bounce the grid back. The update path near line 328, which I take to be updateObject, also calls slectionService.SetSelectedComponents(cc) when PrimarySelection differs from comp. It never sets the flag. Its event therefore reaches the handler, and the handler moves the grid to the component's first row.

The fix is to set this.rowIndexChanged = true right before that SetSelectedComponents call, inside the existing PrimarySelection != comp guard. Setting it only when a selection really happens matters. Setting it on every pass would leave the flag stuck on and swallow the user's next real click on the surface. I also update the handler's comment to name updateObject. A test should move to button1.Text, where button1.ToolTip comes first, and check that the grid stays on that row while button1 becomes the primary selection. A second test should check that clicking a component still moves the grid to its first row.